The search view model logs searches under a "Book" area with a "Book_Search" sub-area, and logs "Nothing found." with "None". Across the mobile app, search, tap and cover logging is being moved onto a shared set of log area and sub-area values. This screen's entries need to match, so that a search here, its empty-result or error follow-ups, and later taps that link to it by log entry id are grouped with the other eBook searches in the activity log. Without this, reporting splits the same activity across inconsistent categories.

The search path in this view model writes a success entry when the document is first set up. It stores the returned id in `_doc.SearchLogEntryId`. Later failure entries hang off that id: "Nothing found." when `possibles` is empty, "Options Error" for `SearchOptionsException`, and "Data error" for anything else. All of them use `LogAreas.Book`. The sub-area is `LogSubAreas.Book_Search` for the success and the two catch blocks, and `LogSubAreas.None` for the empty result. The sibling search view model is moving from `LogAreas.Document`/`LogSubAreas.Search` to `LogAreas.eBook` and `LogSubAreas.Search_Find`. Tap logging elsewhere moves to `Search_ItemTapped`. So this file has to adopt the same values, or its entries land in a category nothing else writes to.

I map `Book` to `eBook` and `Book_Search` to `Search_Find`. For the empty result I use `LogSubAreas.NotSet`. The sibling passes `default(LogSubAreas)` there, so it is worth checking that `NotSet` is the enum's zero value, since the two screens should then agree. The call shapes stay the same: the options type and `Options` go on the success entry, and `_doc?.SearchLogEntryId` is passed as the parent in the catch blocks, where `_doc` may still be null. If the old members are removed from the enums, any remaining references elsewhere would fail to compile, so I still need to search the project for `Book_Search`, `LogAreas.Book` and `LogSubAreas.None`.

A test should run a search that yields nothing and one that throws `SearchOptionsException`. It should assert that the logged area is `eBook`, that the sub-areas are `Search_Find` or `NotSet` as expected, and that the failure entries carry the parent id returned by the success entry.